The feature index enum carries two alias members, HOLE_FEATURE and SLOT_FEATURE, which exist only for the ISO 286 tolerance manager. SLOT_FEATURE does not mean a slot. It maps to the circular boss, the shaft side of a fit, so anyone reading the manager code is told the wrong feature. The aliases should go from the shared enum, and the manager should refer to the real hole and circular boss entries directly, with no change in behaviour. The misspelled INI file version constant name should also be corrected.

At present the ISO 286 manager builds its default settings list by asking GetFeatureDefinition for FeatureIndex_e.HOLE_FEATURE and FeatureIndex_e.SLOT_FEATURE. The switch that turns an index into feature type, subtype, shape and catalog values uses the same two names. In the enum they are aliases: HOLE_FEATURE equals CW_HOLE_FEATURE, and SLOT_FEATURE equals CW_CIRCULAR_BOSS_FEATURE. The switch confirms this, because the "slot" case sets CW_BOSS_VOLUME with CW_CIRCULAR_SHAPE. The name is misleading and it pushes module-specific vocabulary into a shared client enum.

I will remove the two aliases from the enum, which leaves CW_UNKNOWN_FEATURE as the last member. Every use in this file then switches to CW_HOLE_FEATURE and CW_CIRCULAR_BOSS_FEATURE. I could rename SLOT_FEATURE to something like SHAFT_FEATURE, but that still duplicates enum values. Duplicates are also a hazard in a switch, where two case labels with the same value will not compile if anyone ever lists both. Using the canonical members keeps a single name per value. The numeric values are unchanged, so anything keyed on those values should behave the same. Whether anything persists the enum by name, such as INI keys written via ToString, still needs a look, because aliases can affect which name ToString returns.

Removing the aliases from the enum will break any other code that still uses HOLE_FEATURE or SLOT_FEATURE, so I need to search the whole solution. While I am in this file I am also renaming INI_FILE_VIERSION to INI_FILE_VERSION in CWISO286ManagerConstants and at the single write site. The value stays 2.2 and the "Version" key and "FileInformation" section are untouched. A test should check that the default settings list still holds a hole definition and a circular boss definition, that the feature-definition lookup yields identical type and subtype values for both, and that the written INI version still reads as 2.2.